Two problems in project import and export. When a change-file line ends in a single newline or carriage return, the last real character is lost along with the terminator. The BACnet "allow from remote controller" objects show their Allow and Not allow states the wrong way round. Both should be correct.

When reading change lines, the code checks whether a line ends in "\n" or "\r" and then cuts two characters off with Substring(0, line.Length - 2). A single terminator is one character, so the last character of the data goes with it. That character could be part of a value, and only after that does the code look at the leading "0" to choose between an internal BACnet change and a PA change. Cutting one character fixes this. I still need to check whether a "\r\n" pair can reach this point. If it can, one cut leaves a stray "\r", and the trimming would need to repeat or use a TrimEnd-style approach instead.

Binary state text index 7 is shared by every allow-from-remote-controller object. The order of the two texts passed to CreateBxStateText is probably inactive first, then active, so those objects show "Allow" when they mean "Not allow". I want to swap the two strings at that single index, which fixes every object that uses it. Tests should cover a line with a single terminator keeping its last character, and the state texts for index 7.